On Mono, picking a font for the ticker works once. But after opening the font dialog again and changing the selection, the ticker strips and the saved preference end up holding a disposed font. Drawing then fails or looks wrong. The chosen font should stay usable no matter how the dialog is used later.

Right now, when the dialog returns OK, each of the six stocksArr entries gets fontDialog1.Font assigned to TickerFont directly, and so does myPrefs.TickerFont. Every strip and the preferences object therefore hold the very instance the dialog owns. Mono's FontDialog disposes the font it holds when the selection changes in a later showing. That leaves all of these references pointing at a dead Font, and the next Invalidate or paint uses it.

I'll clone the dialog's font once, right after OK, and give that single copy to all six strips and to myPrefs. One clone shared by everyone is enough, because the dialog never sees it and so can't dispose it. A clone per strip would be wasteful. The strip re-layout and the Save call stay as they are. The previously assigned font is not disposed here. I probably should check whether TickerFont's setter or the prefs class already disposes the old font, so I don't leak or double-dispose. A test should open the dialog twice, changing the selection the second time, and confirm the font held from the first choice is still usable.